The UI test suite for the change-order client only checks actions reached from the detail form and the delete confirmation. Nothing covers the right-click context menu on the change-order list, so a regression there goes unnoticed. I want two end-to-end tests that save an order, open the list, and use that menu. One uses "Send Link" and checks that the clipboard ends up holding the order's web link. The other uses "Modify Roles..." and checks that the roles dialog opens and can be cancelled. These menu entries are what users reach for first, so they need coverage.

The existing tests drive the app through m_session. They use helpers such as CreateAndSave, ShowList and Stored, plus the Descendants walker. The delete test already shows the pattern: find a form or control, post a UI action, then WaitUntil some observable state holds. Nothing exercises the list view's context menu, though. That menu is built by the explorer framework and not placed directly on a form, so reaching it takes a different route.

I'll add a private helper that takes the caption of a menu entry. It finds the DevExpress GridControl named m_COGridControl under the COMasterControl, which is the ExplorerForm's ViewControl. Then it raises a right mouse-up on the grid by calling the protected Control.OnMouseUp through reflection. I pick coordinates 5,30 to land on the first row, and I'm assuming that row is the selected order. I could look for a real context-menu control among the descendants, but the menu is an ExplorerContextMenu that the ContextManager owns. So I fetch the default configuration for ChangeOrderExplorerObject and wait until it is Visible. After that I click the LinkPersistInfo item whose Caption matches the entry.

Both the mouse-up and the item click have to go through PostOnUi rather than OnUi. Showing a popup, or opening a modal dialog like ModifyRoleDialog, blocks the UI call. A synchronous invoke would deadlock the test. Matching on Caption means the captions must match exactly, including the trailing "..." on "Modify Roles...".

Each test first closes the detail form left open by CreateAndSave, then calls ShowList, so the list holds the freshly saved order. The Send Link test waits until the trimmed Clipboard.GetText() equals the local Vault CO URL followed by Stored().Id. Trimming covers a possible trailing newline. Polling with WaitUntil covers the fact that the copy happens asynchronously. The roles test only needs to see that ModifyRoleDialog appears, and it closes the dialog with cancelButton so no state changes. The new usings for ChangeOrderObjects and Framework bring in ChangeOrderExplorerObject and ExplorerContextMenu.